The A key, meant as a debug shortcut to finish a floor, works on every platform. On AirConsole a stray keyboard press on the host can skip a whole floor mid-game. It should only work on the Debug platform. The phone tests rely on that key to end floors, so they need another way to advance the session. They should also check that on the second floor's post-match, a phone's ready still slides the start bar in. They should also boot on the same board as the host transcript.

Right now `GameSession.Update` calls `AdvanceSession` whenever `Input.GetKeyDown(KeyCode.A)` fires, on any platform. I am restricting that to `PlatformManager.Platform.Debug`. Once I do, the phone tests that press A through `GameHarness.Key(KeyCode.A)` stop working, because `JoinPhones` boots on AirConsole. That affects the dropped-player test here and `AliceAndBobPlayOneFloor` in the leaderboard tests. Simulating the key on a different platform would defeat the point. Calling `GameSession.instance.AdvanceSession()` directly does exactly what the key did, so I use that and keep the `RunUntil` on level 1 with the right turn creature.

`JoinPhones` claims to reproduce the board of the host transcript. I am making the seed explicit by passing 14 to `GameHarness.Boot` and updating both comments to match. Probably the board that seed 1 produced no longer matches the transcript. I still need to confirm that Alice's walk of "NNNN" then "EEENE" ends next to the chest on this board, so that `itemPromptOpen` becomes true. The chest's contents also differ. Bob's phone now picks index 0 instead of 3, and the assertions compare `Creature(1)`'s gun to `chest.items[0]` and `Creature(0)`'s to `chest.items[1]`. Alice and Bob must still pick different indices, so the test keeps showing that each phone equips its own choice.

I am also adding coverage for a later floor. After the continue brings the session to level 1, `startSlider.value` should start at 0. Then I end the session with `RaiseEndSession`, send a ready from phone 2, and wait a second. At that point the slider should read 1. That pins down that the post-match start bar still responds to a phone's ready on the second pass, not only on the first floor. The final `Assert.Empty(GameHarness.Errors())` moves after this block, so it also covers the second post-match.

The remaining edge is `RaiseEndSession` while a turn is active. I should check that it leaves no errors and that phone 2's ready is accepted even though phone 2 is not the master. The `GameHarness.Wait(1f)` also has to be long enough for the slider animation to reach exactly 1. If it eases toward 1 without arriving, the exact equality will be flaky.